Getting or creating an anchor on a diagram object takes a clumsy static helper call with the object passed as an argument. Callers want to ask the object itself, as in obj.GetOrCreateAnchor(...), so anchor code reads naturally and matches how other GraphicObject helpers are used.

Both GetOrCreateAnchor overloads are static methods that take a GraphicObject as the first parameter. The positional one looks through obj.Anchors and reuses a matching bounds anchor so anchors never stack. The parameterless one throws ArgumentNullException for a null obj and does the same lookup fixed to the center. I want both to be callable as extension methods on GraphicObject, and FindParentTask is getting the same treatment. Adding `this` to the first parameter is the smallest way to do it. Static call sites still compile, and no instance method has to go onto a type I don't control. This only works if the containing class is a static, non-nested, non-generic class. I still need to check that, and also check that no GraphicObject member of the same name would hide the extension.

Behaviour does not change. The null check in the center overload still throws ArgumentNullException("obj"), even when the method is called as obj.GetOrCreateAnchor() on a null reference. I should probably confirm that the positional overload handles null in a similar way. I can move callers to the extension form bit by bit. Tests should show three things. Calling the method twice with the same position returns the same Anchor instance and leaves the anchor count unchanged. The extension call and the static call give the same result. A null object still raises ArgumentNullException.